PanelMaker can only find its speech-synthesis libraries, the phont folder and the silent WAV template if HeartyLadder is installed at c:\heartyladder. The same is true elsewhere for the dictionary, the panel data folders, the sample images and the error log. On a machine with a different install location, these features silently disappear or fail. All of them should follow the actual install folder.

Right now the form checks for AquesTalk2Da.dll, AquesTalk2.dll and the phont directory under the literal path c:\heartyladder. Only when all three exist does it create AquestTalkHandle and show GP_ForAquesTalk. Later it loads the template 無音.wav from the same literal path before replacing the samples. Any install outside that path hides the speech group entirely, and the WAV template load probably fails. I'll build each of these paths from CData.InstallFolder, the same source the other files switch to: the error log, the panel tree, aq_dic, and the askpanel data folder. I'm not giving this form its own setting, so one install location governs everything. Appending "\\..." probably assumes InstallFolder has no trailing backslash, and that is worth a look.

Separately, the local in the button-panel loop is typed ButtonInfo. It needs to be CButtonInfo, which is the type the new shared declarations use in the panel-click delegate. A test should set InstallFolder to a path other than c:\heartyladder and confirm two things: the speech group shows when the DLLs and phont are present there, and the silent template loads from that folder.